The test suite has grown a set of overlapping or brittle tests: lives clamping, kitchen panel upgrades, plate counts, plist edge cases, prefs-key uniqueness, notification message coverage, popup handler disabling and scene changer behaviour. We want to prune it to the tests that pin real behaviour, so it stays fast and maintainable.

In this file, LivesStayBetweenNoneAndTheMaximumAndUnlimitedLivesAreNotSpent runs through InitScript.Instance.AddLife and SpendLife. It checks that lives stay at 3 after adding 2, drop to 0 after spending 5, and end at 1 once isUnlimitedLifePurchased is "true". It also leans on PlayerPrefs state that bleeds between steps. It sits next to the NoLifePopup tests, which already exercise lives through the UI. I drop it as part of the same pruning that goes through the kitchen, remote settings, game data, notifications, popup and start tests.

The only coverage I keep in another form is the level-one customer orders. That check moves into the start flow test in StartTests, which asserts "1M", "1A", "1M,1D" from CustomerController.order, in place of log scraping. Usings that become unused after a removal, such as System.Linq or System.Collections.Generic, go too. The remaining tests in this file need no change, but the suite should still build and pass.